Unsubscribing from the monitor events MonitorAdded, AllMirrorChanged and MonitorDataRefreshed does not take effect. The unsubscribe request usually arrives as a different command instance from the one that subscribed, so the original handler stays attached to SelviTecCenter.Center. The client keeps getting notifications it asked to stop, and every new subscribe/unsubscribe cycle adds another live handler. An unsubscribe, or a subscription cleanup, should detach exactly the handler the subscribe attached, whichever instance performs it. The same fix is needed across the other device event commands so they all behave alike.

Right now each of the three commands in this file attaches its own `Event` override in SubscribeHandler, for example `Center.MonitorAdded += Event`. UnsubscribeHandler and CleanSubscriptions then remove it with `-= Event`. That only works when the same object does both. A delegate built from `Event` is bound to `this`. When the unsubscribe is a separate instance, `-= Event` builds a delegate for a different target, finds nothing to match, and quietly does nothing. The subscribing instance stays referenced by the center, keeps receiving MonitorAdded, AllMirrorChanged and MonitorDataRefreshed, and is never collected.

I want the add and the remove to refer to one object that both instances agree on. The base class already exposes `SubscribedObject`. Each handler here calls `base.SubscribeHandler()` or `base.UnsubscribeHandler()` first, so that is probably where the base class resolves the shared subscription instance. I will bind to `SubscribedObject.Event` in all three methods of each command. One alternative is to copy state onto the new instance, or to keep a static handler per command. Both would fight the existing base-class design. The OnboardProfileChanged command used to attach `this.Event` on purpose, so that instance would record DeviceId and ProfileId. It moves to `SubscribedObject.Event` as well, and the state lands on the shared object instead.

Some edge cases still need a look. CleanSubscriptions does not call the base, so I have to check that `SubscribedObject` is already set whenever cleanup runs; otherwise the `-=` would hit a null reference. I also need to confirm that `SubscribedObject` is typed so that its protected `Event` override is reachable from these classes. Any state the `Event` body writes now lives on `SubscribedObject`, so whatever reads it afterwards should read from there too. The other event commands need the same treatment: DeviceUpdated, which also gains the base calls it was missing, plus DeviceAdded, MonitorRemoved, MonitorOsdOn, OnboardProfileChanged and the updater's `Updater_Updating`.

A test should subscribe through one command instance and unsubscribe through a second instance with the same identity. It should then raise each center event and assert that no handler runs. A second test should repeat subscribe/unsubscribe several times and check that only one handler is ever attached. A third should check that CleanSubscriptions leaves the center with none.